The loop in PrefabInstantiate.Awake is hard to read. It walks the prefabs array by index, with extra locals like objArray1, num2 and local1 and an Array cast to get the length. I want it rewritten as plain, idiomatic C# that is easier to maintain, with the behavior left exactly as it is.

Right now Awake caches base.transform in local1 and copies this.prefabs into objArray1. It reads the length through an ((Array) objArray1).Length cast and steps a while loop by hand. For each non-null prefab it calls Instantiate at the transform's position and rotation, then deactivates the copy. The behavior is fine; the problem is the noise. A foreach over this.prefabs says the same thing plainly. I'm also giving the new object a clearer name, copy, and reading base.transform directly instead of keeping the cached local. A transform lookup per prefab inside Awake costs very little and keeps the method short.

The truthiness check on original has to stay, so that null or destroyed entries are still skipped. As before, copies start inactive and are not parented. If prefabs is null, foreach throws just as the old Length access did, so that case is unchanged. Other components, such as UpdateCup and BigGateCheckPlayerTrigger, get the same index-loop-to-foreach cleanup. A test should confirm that one inactive copy is made per non-null prefab, placed at the spawner's position and rotation, and that null entries are skipped.